The test harness always launches EvviZa.exe with its own folder as the working directory. That means no test can check that the program still restores its own files when a user starts it from some other folder. The harness should be able to start the program from any chosen working folder.

Right now `Start` hands "EvviZa.exe " plus the argument to `Mono`, and `Mono` always sets `WorkingDirectory` to `Folder`. The bare executable name only resolves because the working folder is the program's own folder. So the harness can't run the program from anywhere else, and a bug where the program looks up its files relative to the current directory would never show up. A real user may well start it from another folder.

I'll give `Start` and `Mono` an optional working-folder parameter that defaults to null and falls back to `Folder`. Existing callers then keep working unchanged. Because the working folder can now differ, the executable has to be addressed by its full path through `PathOf("EvviZa.exe")`. That path is unquoted, so a test folder with spaces in it would probably break the mono arguments; this still needs a look. The restore test should start the program from a freshly created "elsewhere" subfolder and assert that every file in `ProgramRun.Files` still comes back as the old local copy.